After resetting calculator settings and then changing a setting again, the reset row says "Tap to reset", but tapping it undoes the earlier reset instead. The settings come back wrong. A tap should do what the row says: reset when settings are away from defaults, and undo only when at defaults.

ToggleResetState gives undo first priority today. If CanUnreset is true, it calls Unreset no matter what the settings are now. GetResetState, which drives the row label, probably offers "reset" whenever the settings are away from defaults. So after one reset and a later change, the label and the action disagree. A second tap brings back the settings from before the first reset rather than resetting to defaults. My fix is to undo only when CanUnreset holds and HasDefaultState also holds. Otherwise the code falls through to the reset path. I prefer this over clearing the saved undo state whenever a setting changes, because the decision stays in one place and follows the label. I still need to check that GetResetState uses the same rule.

The test walks through the real flow. It sets Radians then Degrees and resets. After a pause it sets Radians then Degrees again and resets once more. It checks that the row now shows "Tap to undo", and that back on the settings screen "Radians" shows and "Degrees" does not. At defaults with nothing to undo, the method should still do nothing.